The turbine controller is hard to read and maintain. In the child lookup, a local variable named gameObject hides the component's own gameObject, so the code has to say this.gameObject to reach the real one. The two spin-up coroutines are called En1 and En2, and the per-frame values are rz and sz, none of which say what they mean. Sibling controllers share the same child-lookup habit. I want clear, self-describing names throughout, with exactly the same runtime behaviour: same child lookup, same delay, same spin ramp, same events and same indicator timing.

Right now the setup loop walks the transform's children and, for each one, declares a local GameObject named gameObject. It compares that local's name against "Turbine" and "IndicatorOn" and stores either the object or its SpriteRenderer. Because the local hides the inherited property, reaching the component's own object needs this.gameObject, and a reader has to track which gameObject is meant on every line. After the hit, Killed is set, TurbineOnEvent is published, startT is recorded and En1 starts. En1 waits in a loop, then resets startT and starts En2. En2 reads the current z angle into rz, builds a per-frame step in sz from deltaTime plus a ramp term, enables IndicatorOn once the ramp time has passed, publishes the event a second time, and writes the angle back.

Nothing is broken in behaviour. The problem is only naming. I'll call the loop local child, which frees plain gameObject to mean the component's object again. En1 becomes WaitBeforeSpin and En2 becomes SpinTurbine, since that is what each one does. rz and sz become angleZ and step. I'm keeping the logic as it is on purpose. The ramp is still added per frame without deltaTime scaling, and the existing comments describe exactly that. Any fix to that belongs in a separate change, so the rename stays easy to review.

The coroutine methods are private and started through direct method calls here, so the rename should be local. I still need to search the project for string-based StartCoroutine or StopCoroutine calls that use "En1" or "En2", which would silently stop matching. The other controllers that use the same shadowing child loop should get the same child naming so the codebase reads consistently. The charge controller's inverted comparisons and named boolean arguments are worth tidying in the same spirit. The shared scale-direction field in the charge animator can get a descriptive name too. Comments that mention the old names need to follow.

A test should confirm that nothing moved. Turbine and IndicatorOn must still resolve from correctly named children. The spin must not start before the waiting coroutine finishes. The ramp term in the per-frame step must still grow with elapsed time and then hold at rotateAccelerationT times rotateAccelerationK. IndicatorOn must become enabled only after spin-up. TurbineOnEvent must be published once on the hit and once more when spin-up ends, not on every later frame.